The pin-description test still expects the chip-select output-enable pins under the old names "cs0_output_enable" and "cs1_output_enable". Output enable is now one pin per channel letter A–D, like the reset, chip-select, IRQ and LOL pins. The test should check those per-channel names so it matches the current pin map.

The test asks `pins.GetPinDescription` for a fixed list of single names: "cs0_output_enable", "cs1_output_enable", "RSTb" and "ref_lol". Then, for each letter A through D, it checks that the lower-cased name plus the letter resolves to a description whose `name.Value` equals the upper-case form, for "RSTB_", "CS_CA_", "IRQ_" and "LOL_". The pin descriptions probably name output enable per channel now, so the two cs0/cs1 lookups no longer match the hardware layout and would likely fail.

Rather than swapping in other standalone names, I want output enable to go through the same per-letter loop as its siblings. "CS_OUTPUT_ENABLE_" joins that prefix list, and the single-name list keeps only "RSTb" and "ref_lol". The loop then checks both the lookup and the exact stored names "CS_OUTPUT_ENABLE_A" through "_D". I still need to confirm that the pin definitions use exactly that casing and prefix. If the old names were kept as aliases, removing them from the test is still fine.